The statement form misbehaves in several ways. Refreshing it after the reference-book dialog or the BIN lookup throws, because the refresh assigns null to DataSource. Outside the DT2 transition period, every DataSource assignment drops another item from the four contractor-indicator combo boxes, and the third assignment crashes. Declining the organization/individual switch leaves the Ru and Bl radio pairs showing the opposite of the Kazakhstan pair. Replacing Address does not refresh either contacts editor. The form should refresh reliably, keep its lists intact, restore a consistent type on all tabs, and show the new contacts.

UpdateBundings refreshes everything by setting DataSource to null and back to the same object. The DataSourceChanged callback does its null check inside itself, so the null assignment throws. Both OpenSprav and linkBIN_Click go through this path. I don't want to move the null check, because the callback is meant to reject null. I also can't simply reassign the same object, because a dependency property ignores an equal value. So I'll invoke DataSourceChanged directly with a DependencyPropertyChangedEventArgs whose old and new values are both the current object. That reruns the full rebuild of tabs, bindings and handlers without ever passing through null.

The callback attaches data_PropertyChanged. The linkBIN_Click summary already notes that the handler ends up attached twice, because it attaches the handler itself after the fill. So UpdateBundings will detach the handler right after the rerun and leave reattaching to the caller. I still need to check two things. First, whether OpenSprav also reattaches; if not, it loses the handler. Second, whether the callback detaches from e.OldValue before attaching. With old equal to new, that would change the net count, so I have to confirm that exactly one subscription remains.

Outside the transition period, the callback removes index 2 from cbContractorIndicator and its Ru, Bl and fourth counterparts on every assignment. Running the callback more often only makes this worse: a second pass removes a wrong item, and a third is out of range. I'll guard the removal so it only happens while cbContractorIndicator still has more than two items. The four lists are always trimmed together, so checking one of them stands for all. The alternative would be to track the removal with a flag, but that would be more state that the item count already gives me.

In the decline branch of the type-change prompt, IsOrganization is restored as the negation of rbOrg. The Ru and Bl pairs are then derived from rbOrg and rbFiz after those have already been flipped, so they come out inverted. On top of that, if the user changed the type on the Ru or Bl tab, rbOrg never moved, so deriving from it is wrong. IsOrganization has just changed regardless of which tab the change came from, so the previous value is simply its negation. I'll negate it and then set all three radio pairs from the restored value. The handler stays detached during this step, as it is now.

On an Address change, the handler sets eContacts.DataContext to null and back. The binding's Source is the old Address object, though, so it never rebinds to the new one. Writing a local value through a TwoWay binding may even push null into the old Contacts. eInContacts is bound the same way and isn't touched at all. I'll recreate the Contacts binding on both editors with Source set to the new DataSource.Address and TwoWay mode, matching how the callback creates them. I'll also update the comment at binding creation to mention both editors.

Tests should cover several things. Assigning DataSource repeatedly outside the transition period should leave all four combo boxes at the same count, and the UpdateBundings path should run without throwing. After linkBIN_Click, a single property change should raise data_PropertyChanged once. Declining a type switch started from the Ru or Bl tab should leave IsOrganization and all three radio pairs consistent. Replacing Address should show the new Contacts in both eContacts and eInContacts.